The RM module no longer builds against the reorganized MesGroup libraries. The Billing namespace import is stale, and `Department` now resolves ambiguously between the Account and Business namespaces. Also, the material-basic-information type no longer matches what `GetMaterialByCode` returns. The NCC send path needs to compile again with unchanged behaviour.

This file imports One.MesGroup.Billing, and in the NCC send branch it stores the result of accessor.GetMaterialByCode in a RmMaterialBasicInformation. The MesGroup restructuring now has a Department in both One.MesGroup.Account and One.MesGroup.Business. This file imports both namespaces, so an unqualified Department becomes ambiguous. Probably the Billing import is also no longer needed or no longer valid. GetMaterialByCode appears to return RMaterial now, so the local's declared type has to follow.

Other files solve the same ambiguity with a using alias that binds Department to One.MesGroup.Business.Department. I use that same alias here instead of qualifying every use, because the OA department is the one business code means. I drop the Billing import, and I still need to check that nothing else in the file relied on it. I retype materialInfo as RMaterial. The IsNull check and the "物料不存在" early return stay as they are. A test should confirm that a missing material code still yields "物料不存在" and that a valid one still sends to NCC.